When a Dress style is picked on the sloper screen, its skirt front (layer 8) and skirt back (layer 9) do not come out as clean pattern pieces. The waist and darts do not meet the rest of the outline, and lines can run across each other. This happens with the women's darted skirt and with the children's skirt without darts. Both pieces should be single outlines whose lines never cross. The front should open only on its centre-front fold, and the back should be closed. The Slacks back should also get its seam allowance, just as the front does. Otherwise the printed patterns cannot be cut.

The dress skirt pieces come from the same front and back routines the plain skirt uses in modSkirtStyles. Those routines add seams and then hand the darts and waist to 005's skirt dart routines. Those dart routines read the dress's waist from GetDressSkirtDimensions only while giGarmentType is the dress's garment type. During the sloper fit it is FitGarment, so a dress probably gets a skirt-shaped waist and darts laid over a dress-shaped side and hem. That would leave loose ends and crossings. The fix I have in mind is to set GarmentTypeDress just around the dart drawing when udtStyleText.UStyle is "Dress", then put FitGarment back. Nothing else should be affected by a garment type left in the wrong state.

In modPatterns I also want the skirt pieces shifted by SkirtFinLength plus 5, not FinLength plus 5. Their waist stands at the skirt length, so that puts them 5 below the bodice. That shift moves whole layers and does not change the shape of any single piece. Still, it belongs in the same pass.

The test has to state "a clean piece" in terms the CAD control can answer. I walk the entities with FirstValid and NextValid and keep those on the layer whose RGB matches the piece colour: colLFront for layer 8 and colLBack for layer 9. Each entity's points become consecutive segments, so arcs are covered as polylines. I round coordinates to 0.001 so that end points shared by neighbouring entities compare equal. Any point that does not appear exactly twice is an open end. The front must have exactly two, both at x = 0 on the centre-front fold. The back must have none. I also require at least four segments so that an empty or near-empty layer cannot pass by accident.

For crossings, I test every pair of segments. Pairs that share an end point are skipped, because neighbours always touch. For the rest I do a bounding-box rejection and then the orientation test. Using a non-strict product means touching or collinear overlap also counts as a crossing, and I want that. A dart leg that lands on the waist line without sharing a rounded vertex is exactly the defect I am after. The risk is a false failure if rounding joins two points that should stay apart, but at 0.001 that seems unlikely. The message names the layer and both segments, so a failure shows where to look.

I run the test for body types 0 and 2, so it covers both the darted women's skirt and the children's skirt without darts. It ends with Boxes empty, so no stray message box slips through.

The Slacks back draws its waist darts through 005's routines on their layer 112. The seam allowance step probably misses that back piece, and that code still needs a look. The test scans for entities in colSeams and requires some on both layer 8 and layer 9, with SeamAll greater than zero. That check guards against the test passing only because allowances are switched off. Boxes must be empty here too.